Two of the AI gear tests in GearTests build the same checkpoint by hand. Each one creates a GameObject named "checkpoint", adds an AICheckpoint and sets its newstate to Anti_Clockwise. Because this setup is duplicated, more checkpoint tests would copy it again and the copies could drift apart. The checkpoint setup should live in one place and be shared, and the tests should behave exactly as they do now.

Today ACheckpointSwitchesTheFlyersSpin and the test after it each make a new GameObject("checkpoint"). Each adds AICheckpoint to it and sets newstate to ScriptedAI.Keypress_State.Anti_Clockwise, repeating the same two lines. The class already gets flyers from a small static helper, Flyer(name), which returns the Collider2D. The natural fix follows that pattern. I'll add a static helper next to Flyer that builds the anticlockwise checkpoint and returns the AICheckpoint, with a short comment saying which way it switches flyers. I prefer this to a shared field set up before each test: the tests call Host.Reset first, so the object has to be made after the reset.

The helper returns the component rather than the GameObject. The second test then keeps working unchanged when it reaches checkpoint.gameObject to attach DisableUntilTrigger with the gate as trigger_obj. The same holds for SendMessage("OnTriggerEnter2D", flyer). The object name, component and state stay identical, so no test's meaning changes. The existing tests are the check that behaviour is preserved. Other checkpoint setups elsewhere in the suite probably deserve a look to see whether they can use the helper too.